In the lucky chest result handler, the local string that records how an open attempt went is named `Event`. A capitalised local reads like a type or a C# event, and it makes the code harder to follow. Please give it a name that says what it holds, the result of the draw. Behaviour must not change: the same values reach the AppsFlyer `af_openLuckySpin` call, and the Firebase logging and error dialog stay as they are.

Inside the callback, a local string called `Event` starts out empty. It is set to "Successful" when the result carries a non-empty `data.image`, and to "Failed" for statuses "310", "320" and "330". After the switch it is passed to `AppsFlyer.trackEvent("af_openLuckySpin", Event)`. Nothing about the name is wrong at runtime. The name is the problem: PascalCase on a local clashes with C# conventions, and next to `Firebase.Analytics.FirebaseAnalytics.LogEvent` and `trackEvent` it can be misread as a type, a member or an analytics event object. I'm choosing `outcome` because the variable records how the open attempt ended. It is a pure rename inside this one method, so no other file needs to change.

I'll update every assignment and the final `trackEvent` argument. The comment before that call mentions the variable by name, so it has to change too, or it will point at something that no longer exists. Statuses that aren't listed still leave the value empty, and it is still sent. That behaviour stays as it is, and the comment keeps describing it. The string literals and the Firebase calls stay untouched. A test, if one exists, should check that the successful, 310, 320 and 330 paths and an unknown status pass "Successful", "Failed", "Failed", "Failed" and an empty string to `trackEvent`, just as before.